The OpenGL text renderer does not compile. When text uses OpenGL simple text, the code assigns the shared font that the device's font collection returns straight to a GL2DFont. That shared font is typed more generally. The 2D text drawing and measuring paths need to build and work again.

In the drawing path and in the size-measuring path, when `pTextProps.IsOpenGLSimpleText()` is true, the code calls `m_pDevice.m_pFontCollection.GetSharedFont( pTextProps )` and puts the result into a `GL2DFont` so it can call `MeasureString`. `GetSharedFont` probably returns a base font type, and C# will not narrow that implicitly. So both places fail to compile. The same kind of error appears elsewhere: the font factory hands `m_GraphicsDevice` to the `GL2DFont` constructor, which needs a `GLDevice`.

I am adding an explicit `(GL2DFont)` cast at both call sites instead of changing what `GetSharedFont` returns. The collection is probably shared code, and the GL font factory builds `GL2DFont` instances, so the cast should always hold. If some other font type ever reached this path, the cast would throw instead of compiling quietly. A test should render and measure simple OpenGL text and check that the size comes back non-empty.